Several test classes in the LorraZo test suite each carry their own private copy of the plumbing for talking to the stub backend. That plumbing covers sending an authenticated request, logging in to get a token, and reading the backend's data file. The copies have drifted apart in signature and behaviour. In one class, a request goes out with a JSON body even when there is nothing to send. Fold these into one shared set of helpers that every test class uses, so the suite behaves consistently and new tests don't need another copy.

In this test class, a private static Send builds an HttpRequestMessage against Backend. It always serializes the body, so a null body becomes a JSON "null" payload. It sets X-ZUMO-AUTH and returns the response body after EnsureSuccessStatusCode. The test logs in by parsing authenticationToken out of a POST to /.auth/login/custom inline. DataFile reads stubs/.run/data.json relative to AppContext.BaseDirectory and retries on failure with Thread.Sleep(100), rethrowing once i reaches 10. Other classes carry their own versions. One takes HttpMethod and an instance token field and skips the body when it is null. Another has its own Token(email) and reads the data file as raw text. The copies differ only by accident.

The base test class already owns Backend and AddUser, so it is the natural home for these helpers. I'll put a protected static Send(method, path, token, body = null) there. It only sets Content when body is non-null, which preserves the behaviour GET-style calls such as Rows need. Token(email, password) wraps the login. Data() is the retrying JSON reader, keeping the same relative path and retry bound. I prefer static helpers over an instance Send with a token field, because most callers pass different tokens and the static form needs no per-test state.

Here, the inline login becomes Token(email, "Str0ng!pass"), and the DeviceId assertion reads Data() instead of DataFile(). The now-unused usings for IO, Http, Text, Threading and Newtonsoft go away. Elsewhere, the settings tests switch Token(email) to Token(email, Pw) and drop their local Token. Their data-file text check becomes Data().ToString().Contains(url). The office tests replace HttpMethod.Post calls with string methods and pass token explicitly. I still need to check that any remaining classes with private copies are converted, and that no name clashes with the new protected members.

There is one edge case. Data().ToString() reformats the JSON, so a substring check on a URL should still match, since the value is unchanged. The existing tests are the pinning: push registration must still record DeviceId under the member, and appointment creation must still succeed.